The end-trial frame's "End Trial" and "Keep Playing" buttons are not set up like the other panel buttons: they should sit inside the frame's endTrialPanel, start hidden, and appear only when the frame's code shows that panel. The camera comment should also say plainly where its origin lies.

This file's Panel helper finds the field's child with owner.transform.Find(field) and places each named handler's button inside it. Its summary says that panel is the object the frame's code shows and hides, and that it starts hidden. The end-trial frame's setup, which lives in another class in the Scenes namespace, instead calls Under twice, once for each of DidPressEndTrial and DidPressKeepPlaying. That probably only reparents the buttons, without the hidden-at-first panel behaviour the frame expects. Panel is private, so that code cannot call it. I will make it internal and not copy its logic, so every panel in the scenes is set up one way.

The other file then needs one Panel(frame, "endTrialPanel", ...) call in place of the two Under calls. The field name has to match the child's name, because Find returns null when it does not, and that needs a check. A test should show that the two buttons start hidden and can be clicked once the frame shows the panel. I am also rewording the uiCamera comment: the camera sits on the widgets' origin, which is the screen centre, at one unit per pixel.